The installer test suite has become brittle. Several tests pin incidental details rather than behaviour worth guarding: the XML localizer test in LocalizationTests, the global property store event tests, the key-file and password cipher tests, and a page-logic test that writes to HKLM and expects NullReferenceExceptions. I want those tests out, leaving focused tests that don't need machine-wide registry access and don't freeze internal details.

In LocalizationTests, the XML localizer test defines its own TableResourceManager, a ResourceManager subclass that overrides GetString from a dictionary. It builds an XmlTextLocalizer from a main and a custom manager. It then asserts several internal choices: SubstituteResourceStrings returns the same element it was given, the custom table wins over the main one, an unknown "$Unknown" placeholder stays as it is, and a "$" inside longer text like "Costs $5 or $Title" is left untouched. That is a lot of implementation detail for one test. It probably also ties the tests to the localizer's constructor shape. I'm removing the test and its helper class instead of rewriting them, in line with the same cleanup in the cryptography, property-store and page-logic test files.

Once the test and helper are gone, the file no longer needs the System.Collections.Generic, System.Resources, System.Xml.Linq and Installer.InstallTools.Utility usings, so they go too. The remaining test, LocalizationStringFormatsItsArgumentsAndReturnsUnknownKeys, probably still uses Globalization, Linq, Reflection, Threading and Installer.InstallerUtil, so I keep those. I'll check that nothing else in the file relied on the removed helper, and that the project still builds with the trimmed usings. The surviving test stays as the check that formatting and unknown-key lookups behave.